Group lookups pass raw numbers for the object class: 8 for a pipeline and 9 for a loop. This happens both in the library code that attaches a block to its group and in the KBase tests. The magic numbers hide intent and are easy to mistype. They should be replaced with named object-class constants on Pfsobj, matching the existing Pfsobj.BLOCK, so that readers and test authors can see which class is meant.

Today SearchObject is called with bare integers. When a block with a GroupID is added, the library picks 8 if block.GroupType is "Pipeline" and 9 otherwise, then casts the result to GroupObj and calls AddMember. The tests copy the same literals: SearchObject("1", 8) to reach the Pipeline with description "L-100", and SearchObject("5", 9) to check that a Loop group appended to the document is found. SearchBlock already takes a named value, Pfsobj.BLOCK, so the integers stand out. A test that asks for the wrong class would simply fail to find its object, and the number gives no hint why.

I'll define OBJCLASS_PIPELINE and OBJCLASS_LOOP on Pfsobj with the same values, 8 and 9, so behaviour is unchanged. In the library I'll use the unqualified names, since that code appears to sit where Pfsobj members are in scope. The tests will use the Pfsobj-qualified form. I won't switch to an enum, because SearchObject's parameter is probably an int and changing its signature would ripple to every caller. Anything that isn't "Pipeline" still falls back to the loop class. Other raw 8/9 uses elsewhere in the code still need a look. The existing tests already pin the behaviour: the Pipeline description is "L-100", fs.SearchObject("5", 9) returns a Loop, and X1's GroupID becomes "5" after the group transfer.